The MariaDB e-invoice form, zFatturePA, needs to send a signed e-invoice by PEC from its ELENCO list, the same way FatturePA does for the Access files. Today the only PEC sending routine is tied to a FatturePA instance. It reads the SMTP server and port straight from that form's TextBox347 and TextBox348, so another form cannot reuse it without opening FatturePA. We want zFatturePA to send through the same logic, so that both forms keep one behaviour for server, port, authentication and attachment, and a fix in one place applies to both.

At the moment SendEmailPEC is an instance function on FatturePA. It builds a System.Web.Mail MailMessage and sets the CDO configuration fields for smtpserver and smtpserverport from TextBox347.Text and TextBox348.Text. It sends over the network with basic authentication. It also assigns SmtpMail.SmtpServer from TextBox347 before SmtpMail.Send. It returns True on success and rethrows any failure. The only things tying it to the form are those two text boxes. The MailFormat parameter it takes is not used anywhere in the parts of the body I am touching, so I will check the rest of the body before dropping it from the new signature.

I plan to move the body into a Shared function, InviaPEC, that takes the server and port as strings along with the other arguments. SendEmailPEC stays with its current signature and simply forwards TextBox347.Text and TextBox348.Text. That way existing callers inside FatturePA don't change. I am not copying the CDO code into zFatturePA, because two copies would drift apart. I am also not instantiating FatturePA from zFatturePA just to call the instance method, because that would load a whole form only to read two settings. The comment that SmtpServer is process-wide still holds, so a send from either form sets the host for any later send in the process.

zFatturePA then calls FatturePA.InviaPEC with its own PEC settings. Its ELENCO code still needs a look to confirm it passes the values it stored. The existing UI test for FatturePA's send should still expect "PEC Inviata Correttamente." after the confirmation prompt. A matching test for zFatturePA should point it at the local SMTP sink on the test port and check that a message arrives with the signed file attached. Both tests can share the helpers that set up the signed file and start the SMTP sink.